The built scene has no manager for the box-opening (gacha and upgrade) sequence, so opening a box from the store has nothing to drive it and no place to show its window. When that sequence loads its model and animation clips from the Animation_Gotya table, the asset stubber also does not recognise them. Clip paths come back as plain meshes with no animations, and the extensionless model path gets no asset at all. The sequence should run end to end in the built scene, with its window placed at the main panel's centre.

Today the scene root setup creates GUIMgr, wires its UI camera and fills its screen list, but adds no box-opening manager, so GotyaProcessManager never exists. I'll add a root for it next to GUIMgr and set its LinkUIAnchor to gui.m_LinkUIPosition indexed by eUILinkPType_MP_Center. That way the box-opening window follows the same link-position scheme as the other panels, and I'm not hand-placing a new transform. This has to come after ScreenList(gui), on the assumption that the link positions exist by then. That is probably true, but it still needs a check.

In the asset stub, a path that isn't found in Animation_BaseData currently falls through to MeshModel. So an Animation_Gotya clip yields a model with no Animation component, and playing a clip by name would fail. I'll scan Animation_GotyaDataManager rows and match against text_AnimationClip_01 and text_AnimationClip_02 under text_AnimationPath. On a match I'll build an AssetObject with an Animation component and add a one-second clip whose name is the part of the file name after '@'. That suffix is the name the manager will look the clip up by. If a file had no '@', IndexOf would return -1 and the whole name would be used, which is acceptable.

The mesh path in the gacha table has no extension, and no current branch handles an empty extension, so I'll add one that matches text_MeshPath and text_MeshName and returns MeshModel. An unmatched extensionless path leaves asset unset, as it does now. The store screen wiring elsewhere also moves the gacha slots into their own list and reparents the reward preview under m_GachaReward. A test should check three things: the manager exists with its anchor at the centre link position; each gacha clip file loads with its suffix clip playable; and the gacha mesh path returns a model.